On the TCO test form the EFM measurement steps are missing. The form cannot read what the EFM unit sends back, cannot ask a unit to measure a position, and cannot keep the resulting reading. Without these steps, a TCO sequence cannot take or save EFM values.

The form already has the plumbing for the EFM side. SerialCommunicationTimer parses whatever the unit sends, and it branches on bytSerialCommState. SendSerial writes to the port, FillEFMDataGrid shows the EFM values, and CSVWriteFiles writes the CSV output. What is missing is the set of sequence steps that Sub8_MeasurementPosition and the Continue button drive. So I'm adding three small private steps in the region. The check step sets bytSerialCommState from mbyteCodeElfFlag and then calls SerialCommunicationTimer. That way, a reply that follows an ELF count code is read as position values, and anything else is read as EP values. The send step frames the ELF command for a given unit with SOH and EOT, the same way the unit frames its replies. The save step fills the grid and writes the CSV files.

I'm keeping these as thin wrappers instead of inlining them into Sub8, so each step can be called by name in the sequence and by reflection in tests. Still to check: that mbyteCodeElfFlag is reset in the right places, and that the unit string passed to the send step is correct. A test should pin down the exact frame sent and confirm that saving fills dgridEFMResults.